In this forms class, every call that builds execution options passes a descriptive label such as "LicensorWebsite" or "OpenSupporterPhone" to identify where the call came from. That label is not being recorded as the calling member's name. It lands in a different parameter of ProducerExecutionOptions.GetExecutionOptions. As a result, diagnostics and option handling for these properties and commands see an unintended value in that parameter and the wrong caller name. Each call site should report its label as the caller name and leave the other parameter empty, so tracing and behaviour match what the code intends.

Every member here that talks to licensing or product information starts by building an options object. It calls ProducerExecutionOptions.GetExecutionOptions with Owner and a string literal naming the member. That covers CreateBitmapImage, the LicensorWebsite, SalesEmailAddress, LicensorPhone, SupporterPhone and LicensorForumWeb getters, and the matching Open* command handlers. The resulting options then go to LicenseUtility.GetLicenseInfo or Product.GetCommunityForumsUrl.

The trouble is where the string binds. The method takes another parameter between the owner and the caller-member-name parameter. A bare literal in second position fills that middle parameter, not the caller name. The caller name is then probably supplied by the compiler's CallerMemberName attribute, or left at its default. Either way the label I wrote is not recorded as the caller name. The middle parameter also receives a value it was never meant to get. Because the literal compiles without complaint, nothing has flagged it. I still need to check what that middle parameter controls, so I know how far the misbinding actually reaches.

My fix at every call site is to pass null for the middle parameter and give the label through the named argument callerMemberName. The name makes the binding explicit and keeps it correct if parameters are ever reordered. I pass null explicitly rather than omitting the argument. That way the call does not depend on whether the middle parameter has a default, and it reads clearly as "nothing supplied".

The code suggests another option: drop the literal and let the compiler fill callerMemberName. I'm not doing that. For property getters it would probably produce the same text, but the command handlers and CreateBitmapImage may not be the members the compiler sees. Lambdas or helper methods would report their own names instead of these labels. Keeping the explicit strings keeps the recorded names stable and identical to today's intended labels.

The CreateBitmapImage call refers to the type as Draritix.Data.ProducerExecutionOptions with its full namespace, unlike the others. It needs the same treatment; the qualification makes no difference to binding. I'll change all eleven sites together, because any I miss would keep the silent misbinding. I should also search the rest of the project for other positional string arguments to this method, since the same mistake could exist elsewhere. The surrounding logic does not change: the try blocks in the Open* handlers, the call to the application error handler, and how LicenseInfo is consumed all stay as they are.

A test should build the options through one of these members and check two things. The caller name recorded on the options must equal the expected label, for example "OpenLicensorForumWeb". The middle parameter must end up as null, or whatever state a missing value produces. Ideally the test covers one property getter and one command handler, since those are the two call styles here. CreateBitmapImage deserves its own case because of its different qualification. Any code that logs or branches on the caller name will start seeing the intended labels, so existing expectations on those values may need a look.